Tapping a zone hex on the map often does not select it. Selection works only when a physics raycast hits a hex collider, so taps that miss the collider keep the old selection. A tap close to where a hex is drawn should select that hex.

Right now PickHex casts a ray from the main menu camera through the tap position. It takes the MapHex found in the hit collider's parents, and otherwise falls back to m_selectedHex. The pick therefore depends on colliders being present and sized well. The tests probably can't rely on that either: they now select zones by sending OnPress to the fall-through at a hex's projected screen position, in a scene made of blank objects. A pick based on screen distance fits better. I project each hex's transform position with WorldToScreenPoint and keep the one nearest the tap, as long as it is closer than a radius of Screen.height * 0.08. This needs no physics and matches what the player sees.

For edge cases, I skip null hexes and return the current selection when the camera is missing or no hex falls inside the radius. That keeps the old fallback. A test should tap a locked zone and a finish zone and check that Unlock and Play then act on that zone, not on one injected with SetField.